The settlement result page in GTS2D_post still declares and builds its compaction grid (gridCompac) with the MIDASGridPreComponent type. The grid types in the MAF grid library now go by the NORBEVIAGridPreComponent name, and the other pages and table controls are moving to it. This page needs to follow, so that it builds against the renamed component and stays in line with the rest of the UI.

Right now the designer code for this page builds gridCompac in InitializeComponent as MAF.UI.Forms.Grid.MIDASGridPreComponent and declares the private field with that same type. Other files are moving their grids to NORBEVIAGridPreComponent. That covers the TortaBex function editors, the Cn1dPlacAnalysisPage valueGrid in this namespace, and the TabbedPreTableCtrl subclasses whose constructors now take the new type. A new style dialog also builds on NORBEVIAGridPreComponent and its GridManager. If this page keeps the old name, it drifts from the rest and probably stops compiling once the old type goes away.

The fix is a plain type rename in both places, the constructor call and the field declaration. The two must agree, or the designer assignment will not type-check. I leave the Syncfusion GridBaseStyle setup and the MIDASChartComponent charts alone, because the chart type is not part of this rename. I still need to check whether any code-behind for this page casts gridCompac or passes it somewhere that expects the old type. A test only needs to show that the page builds, opens in the designer and fills the compaction grid as before.